The Scripture Burrito export and readers spell out fixed names as separate string literals in several places: the metadata file name, the shared "Scripture Burrito" folder, and the ingredient types map file. If these copies drift apart, the writer and readers could disagree about file locations. Each name should be defined once and used everywhere.

Right now the export code joins the burrito folder with a literal "metadata.json" to build the metadata path. It lists shared files under Path.Combine("shared", "Scripture Burrito") and skips the map file with a case-insensitive comparison against a literal "ingredientTypesMap.xml". The directory-based and zip-based readers each hard-code "metadata.json" again in GetMetadataInputStream. Nothing is broken today. The risk is that someone renames one copy and the exporter writes a file the readers cannot find. I'll take the metadata file name and the shared directory name from BurritoUtensils, and the map file name from IngredientRoleManager.fileName. IngredientRoleManager probably loads that file, so it is the natural owner of its name. That beats a private constant in this class, which would still leave the readers with their own copies.

I am not changing any behaviour. The map-file exclusion keeps using OrdinalIgnoreCase. A test should check that an exported burrito still contains metadata.json and can be read back by both readers. It should also check that a file named ingredientTypesMap.xml in any letter case is left out of the ingredients. I still need to confirm that the new constants hold exactly the old literal values.